Every place that talks to S3 for images (product uploads, logos, pole display deletes, downloads, pre-signed links) builds its own client pinned to Amazon's US East 1 region. Because of that, the application cannot be pointed at a local S3-compatible server on the same machine, which we want for development and offline setups. We need an S3ServiceUrl app setting. When it is set, all image traffic goes to that endpoint, including uploads that the local server can actually accept. When it is empty, behaviour stays exactly as it is today against Amazon.

Today each caller constructs an AmazonS3Client with the access key, the secret key and RegionEndpoint.USEast1, then hands it to one of the AWSImageTools methods. The methods involved include UploadImageOnly, UploadImage, UploadLogo, DownloadItem and GeneratePreSignedURL. The region is therefore hard-wired in many places across the forms, the wizards and the setup screens. Several comments say as much ("the region is always USEast1, whatever bucket"). Because of that, nothing can redirect the traffic to another endpoint. The PutObjectRequests inside AWSImageTools also rely on the SDK default for chunk encoding, which sends aws-chunked bodies. A local S3 server that does not read that encoding would reject the uploads even if we could reach it.

I want one place that decides where the client points, and AWSImageTools is the natural owner because every caller already goes through it. I'll read S3ServiceUrl from ConfigurationManager.AppSettings into a static ServiceUrl. I'll also add a NewClient(accessKey, secretKey) factory. When the setting is empty or missing, it returns exactly today's client on USEast1. Otherwise it builds an AmazonS3Config with ServiceURL set and ForcePathStyle on, since a local server normally won't resolve virtual-host bucket names.

I could instead have each method take a region or config parameter, or let the callers read the setting themselves. But that keeps the decision duplicated at every call site, and the next caller would get it wrong again. Changing the IAmazonS3 parameters of the tool methods is not needed either. Callers keep passing a client; they just get it from NewClient.

For uploads, I'll set UseChunkEncoding on every PutObjectRequest in the file from a Chunked property. It is true when no ServiceUrl is set, so Amazon uploads are signed just as today. Against the local server the body is signed in one piece. That covers the file-path uploads, the logo upload and the PNG stream upload from a clipboard image. The stream case needs a look: single-piece signing has to hash the whole body. The MemoryStream is seekable and reset to position 0, so that should be fine.

There are a few edge cases. An empty string is treated the same as a missing key. PublicUrl and GeneratePreSignedURL build links from the client, so with path style they should produce the local host and path form. That still needs checking in PublicUrl, which probably formats the URL itself. ServiceUrl is a public static field read once at type load, which is convenient for tests but means a config change needs a restart. Every caller that builds its own client has to switch to NewClient, along with the comments that claim the region is fixed. I'll search the whole solution for remaining RegionEndpoint.USEast1 constructions.

Tests should check several things. NewClient with an empty ServiceUrl gives a client whose region is US East 1 and not path-style. With a URL set, it gives a client whose ServiceURL matches and ForcePathStyle is true. An upload against a local server completes, and the returned URL points at that server.